When the purchase-products form has an interpreted supplier, focusing the date or number field should mark that supplier's saved zone for the field on the scanned document and show the text read from it. Today this does not work: the form cannot use the module's image-mapping routine.

In modInterpreteCompraNeo, mapearImagen is Private. It takes a coordinate string of ";"-separated sections, each with at least four "x"-separated parts in page units. It scales them to the PictureBox and crops, and returns "" for empty input. The purchase-products form already calls mapearImagenInterprete(lbFoco.Text). That helper needs to take the saved zone for "Fecha" or "Numero" from the matched supplier row and pass it to mapearImagen with no complementary coordinates, zero vertical offset, no clearing of controls, and the form's PBORIGEN_H and PBORIGEN_W. Because the routine is Private, the module is the only place it can be called from.

I am making it Friend rather than Public. That lets code in the same assembly call it without adding it to any outside surface. It is also better than copying the cropping logic into the form. The helper has to return early when there is no interpreted supplier, when the column is missing, or when its value is DBNull. The empty-string case is already handled. A test should cover a null supplier, a DBNull zone, and a valid zone that fills lbInterprete.